Toggling the radio user control's visibility fails when its div's style begins with a display declaration, for example from markup, instead of after another rule. The old value is left in place next to the new one, so the control can stay hidden or report the wrong state. Toggling should work whatever the declaration's position, here and in the other user controls that use the same pattern.

The setter on myRadiodiv strips " display:none;" and " display:normal;" from Style.Value, with a leading space, and then appends the new declaration. The match only succeeds when something comes before the declaration. If the style string starts with "display:none;", as it can when set in markup, the Replace does nothing. Appending " display:normal;" then leaves both declarations in the string. Any check that searches for "display:none" would still see it, and that leading declaration survives every later toggle.

I'll drop the leading space from the search strings. The existing Trim already handles the stray whitespace, and the append still adds its own space. Matching without the space also catches the declaration anywhere inside the string. The same copied code sits in the other user controls (TBLdiv, PopLatDiv, CBLDBdiv, htmlTBdiv, MTBLdiv, InputDatediv, CheckBoxDBDiv), so they need the same fix. A test should start from a style that begins with "display:none;", set the property to true, and assert that no "display:none" remains. It should also check that repeated toggles leave exactly one display declaration.